In the sort-order window, `SetButtonSprite` tints each sort button and its label white when that option is the stored choice and grey otherwise. The two local colours that drive this are named `ReferenceColor` and `DefinitePainting`. Neither name says which is the highlight and which is the dimmed state, so anyone reading or changing the highlighting has to work it out from the RGB values. Please give them names that state their role. The buttons must look and behave exactly as they do now, and no other behaviour should change.

`SetButtonSprite` sets up two local colours at the top. One is `Color32(128, 128, 128, 255)`, a mid grey, and the other is `Color32(255, 255, 255, 255)`, full white. It then goes through nine optional button pairs: get, rank, element, LV, HP, ATK, resume, def and cost. For each pair whose sprite is non-null, it compares `PlayerPrefs.GetInt(OrderIndex, 1)` with that button's index, 1 through 9. On a match, both the sprite and its label get the white colour. Otherwise they get the grey.

The trouble is the names. The grey one is `ReferenceColor` and the white one is `DefinitePainting`, and neither tells a reader that white means the active sort key and grey means the inactive ones. Every ternary reads "index matches ? DefinitePainting : ReferenceColor". To follow it you have to look up the RGB values and work out which is the highlight. What the original names were meant to convey is unclear. Either way they hurt readability in a method that is almost entirely these comparisons.

I'll rename the white colour to `selectedColor` and the grey one to `unselectedColor`. I'll also switch to lower camel case, which fits them being locals. I did consider the more structural cleanups the code invites. It calls `PlayerPrefs.GetInt` eighteen times where it could read the value once, and the nine near-identical blocks could become a table of sprite/label pairs. Those are worth doing, but they change how the method runs, and this request is only about clarity of intent. So I'll keep this a pure rename and leave the method's structure as it is. A narrow change is easy to review and cannot shift behaviour.

Since these are method locals, nothing outside `SetButtonSprite` can refer to them. The rename touches only this method's body: the two declarations and every ternary that uses them. I need to be thorough, because one missed occurrence would be a compile error, not a silent bug. That makes mistakes easy to catch. The RGB values stay as they are. So does the order of the ternary branches: the matching index still gets the white colour and everything else gets the grey. Reversing them by accident would swap the highlight, so I'll check that each new name lands in the same branch as the old one it replaces.

The edge cases are unaffected. The null checks on each sprite still guard both the sprite and label assignments. Note that a non-null sprite with a null label would still throw, exactly as it does now. The default of 1 passed to `GetInt` still makes the get button look selected when no preference is stored. A stored value outside 1–9 still leaves every button grey. I'm not changing any of this; it just confirms the rename has no side effects.

A test for this should pin down the visible behaviour rather than the names. For each stored `OrderIndex` value from 1 to 9, after calling `SetButtonSprite`, exactly the matching sprite and label should be white (255, 255, 255, 255) and all the others grey (128, 128, 128, 255). With no stored value, only the get pair should be white. Running that before and after the rename should give identical results. Beyond that, a clean compile and a quick visual check of the window cover it.